The sprite size and scale timeline events use one local name, q, for two different quantities. In OnUpdate it is the elapsed fraction of Duration. In the muted-start adjustment it is the stretch factor Duration over the remaining time. That remaining time is itself called timePeriod, which does not say that it is what is left after the muted start. Readers have to work out which meaning applies each time. Give these locals names that say what they hold, consistently across all the size and scale events, without changing any behaviour.

Right now OnUpdate sets q to 1.0. When Duration is positive it replaces q with (e.Time - StartTime) cast to double and divided by Duration, then interpolates width and height (or the scales) from start to end. The muted-start branch computes timePeriod = EndTime - UnmutedStartTime. When that is positive, it reuses the name q for Duration divided by timePeriod and multiplies the deltas by it to back-extrapolate a virtual start value. The same letter means an interpolation fraction in one method and a stretch multiplier in the other. The comments only ever use q as the fraction.

I'll rename the OnUpdate local to Fraction, the muted-start factor to Stretch, and timePeriod to RemainingTime. I considered a shared helper for the interpolation and extrapolation, since every event repeats the same pattern. But that changes structure across several classes and goes beyond what's being asked. A pure rename keeps the arithmetic identical and the review easy. The same rename has to land in every sibling event (width-only, height-only, width-scale, combined size and scale) so that the vocabulary matches. Any comment that mentions q must be rewritten too, and some lines need rewrapping where the longer name pushes them past the usual width.

The calculations themselves stay the same: the cast before dividing, the Duration > 0 guard, the default of 1 that applies the end value at once, and the RemainingTime > 0 guard. Tests are therefore only a regression check. At elapsed 50 of a Duration of 200, the size should be a quarter of the way from start to end. After a muted start with Duration 100, 50 remaining, current 20 and end 40, the computed start should be 0. Results should be identical before and after.